Some expressions in the game's setup code do nothing useful. The answer-slot count wraps an integer string length in a ceiling, a double cast and a max with zero. The seed is copied through a throwaway variable. The music seed goes through a needless conversion. This clutter makes the logic harder to read and maintain. It should be simplified without changing behaviour.

In GameManager, totalSpaces is computed by casting questionWord.Length to double, taking its ceiling, casting back to int and clamping with Math.Max against 0. A string length is already a non-negative whole number, so the ceiling and the clamp never change the value. The loop that instantiates letterAwnserPrefab can use the length directly. An empty word still yields zero iterations. In the seeding branch, seed is copied into seed2 only to be stored in questions[interpretOfQuestion].seed. Assigning seed directly is identical.

I'm doing the same cleanup in AudioManager, where System.DateTime.Now.Second is already an int and Convert.ToInt32 adds nothing before InitState. None of this should change behaviour. A check only needs to confirm that the slot count equals the word length, including an empty word, and that the stored seed matches the one passed to InitState.